Helper tips misbehave whenever game speed is not 1. A tip that is kept alive still runs out at slow speed and lingers at fast speed. When time stops at the end of a game, its display fraction can break. Forcing a typeout waits the wrong time before erasing. Tips should show and erase predictably at any speed, including a stopped clock.

Right now `lifespan` always grows by (1/timeToDisplay) times Time.deltaTime/Time.timeScale. At a scale of 0, which the ending in Arbiter reaches, that is 0/0, so `lifespan` becomes NaN. It also keeps growing while `keepAlive` is set, so the fraction no longer matches what is on screen. The keep-alive branch pushes `endTime` forward by deltaTime times timeScale. Time.time itself moves by deltaTime, so `timeLeft` grows at high scales and shrinks at low ones. At 0.5 the tip dies even though it should stay. The forced typeout sets `endTime` to Time.time plus typeTime times timeScale. As I read it, typeTime probably already sits on the same game-time clock as Time.time, since the display is recomputed on each scale change, so the extra factor counts the scale twice.

I will freeze `lifespan` while `keepAlive` is set or the scale is not above 0. That avoids special-casing NaN later. Keep-alive will add plain deltaTime, and the typeout will use plain typeTime. Tests should check three things. At scales 0.5 and 2, a kept-alive tip has a constant `timeLeft`. At scale 0, `lifespan` stays finite. A forced typeout starts erasing after one typing period at any scale.